Drop the redundant casts that clutter the codebase, such as the `(short)1` default passed when reading the saved focused stage per dimension-fragment event. They add noise and analyzer warnings without changing meaning. Behaviour must stay the same: the focus defaults to stage 1.

Right now the focused stage is read with `Option.GetOption`, keyed by `DimensionFragment_<eventID>`, and passes `(short)1` as the default. The result goes into `_focusDimensionFragmentStage`. Just after that, if `_dimensionFragmentInfo` has one entry or none, focus is forced to stage 1 anyway. The cast looks like leftover noise, the same kind as the `(long)`, `(int)`, `(float)` and `as`/parameter casts I'm dropping elsewhere. So I'm passing a plain `1`.

Unlike a widening cast, this one can affect which method is called. If `GetOption` is generic or overloaded by type, a literal `1` may pick the int path instead of short. That could change how the stored value is read, or the type that comes back. I still need to check `GetOption`'s signatures, the declared type of `_focusDimensionFragmentStage`, and the call that writes this option key. Reads and writes should agree on one type. A test should cover three cases: an unset key gives 1, a previously saved stage reads back unchanged, and a single-stage event still forces 1.